The test fixture in PrintApp.Tests exposes its HttpClient as a public mutable field. Tests could reach it directly, reassign it, or bypass the fixture's Post helper. The client should be an internal detail of the fixture, and requests should go only through its helpers.

AppFixture holds a public HttpClient field named Client, set up with a new client at construction. Post builds a UTF-8 JSON StringContent from the serialized model and sends it to Api plus the action name, returning the response content. PostJson builds on top of that. Because the field is public and writable, any test can swap the client or call it with other URLs and headers. That undermines the point of having one place that knows the API base address and the content type.

I'll make the field private and rename it to client to match private naming, then update Post to use it. I'm not wrapping it in a read-only property, because the goal is to stop direct access, not just reassignment. Before building, I still need to check the test classes for any uses of Fixture.Client and move them onto Post or PostJson. No behaviour of the requests themselves changes.